Three problems show up in the question editor. A hotspot question lets the author stack any number of areas, but it should hold exactly one: Add Hotspot should go unavailable once an area exists and come back after Remove Hotspot. A JPEG chosen as the hotspot picture shows as nothing on Mono, so authors cannot see where they are placing the area. The media thumbnail beside the question text is cut off at the bottom. Authors need all three to work to build hotspot questions and check their media.

Today a Hotspot decision accepts as many choices as the author adds. The existing test, HotspotAreasOfEachShapeGoOnThePicture, depends on that: it runs HotspotAddOval, HotspotAddRectangle and HotspotAddPolygon on one question and expects three choices. A hotspot question has one right area, so I cap Hotspot at one choice by setting MaxChoices = 1 in its InitializeComponent. A cap alone leaves the ribbon stale, though. RibbonAddHotspotChoice is only re-evaluated when something tells the commands to refresh. So I override OnChoicesChanged in Hotspot and call Command.Notify(ProjectEvent.SlideDecisionChanged) after the base call. That makes Add Hotspot go disabled when the area is added and enabled again when it is removed. The class summary should also say "its one choice" instead of describing several areas.

The blank JPEG comes from how Mono draws images. A 24-bit image drawn at its own size on a double-buffered control comes out as nothing. PNGs loaded as 32-bit show fine, which is why the current test, which saves a transparent "clear.png", never caught it. I could special-case the panel's paint code, but the picture shape is the one place every image passes through. So in Picture I wrap both loads, the file path and the asset buffer, in new Bitmap(...), which yields a 32-bit bitmap whatever the source format. The Picture summary should note why.

The thumbnail clipping is a layout problem. labelExMedia is taller than the question label strip it sits in, so its lower part is cut off. It is placed at panelQuestionLabel.Width minus its width, at the top. Because a derived editor's designer code orders it inside that strip, I cannot fix it in the designer alone. When an image is present, I reparent labelExMedia to panelQuestion and BringToFront before setting the same location, so it sits in front beside the question box and shows whole.

For edge cases: reparenting runs each time an image is set, which is harmless because setting the same parent again does nothing. The Remove Hotspot path needs the notification when the count drops, not only when it grows, and OnChoicesChanged covers both directions. An existing project that already holds several areas on one hotspot probably still loads, but the cap will block adding more. That is worth a look.

The tests need to change to match. The multi-shape test now inserts three separate questions, one per shape, each with its own Picture on Project.CurrentSlide. For each, it asserts one choice whose type name is the command name with "Add" removed, lying within the picture bounds. Assuming Group.Questions keeps insertion order, index i maps to names[i].

The picture test switches to a JPEG and keeps the red-in-the-middle check. After one oval it captures RibbonAddHotspotChoice.Enabled and expects false. It then clicks buttonAddOval, now labelled "Remove &Hotspot", expects true, and adds again before Ok. The cancelled-insert test also gains a check: it saves a 64-by-64 red PNG, adds it through DecisionAddPicture, and samples labelExMedia at (32, 60) near its bottom. It expects R minus G above 200. The screen-sampling code is used twice now, so I pull it into a small Pixel helper.